Cases can award a skin for a weapon the player doesn't own. Both the pool of cheap unowned prizes and the random pick of an unowned item of a given type include skins of unowned guns. The player ends up holding a skin they cannot use. Case prizes should only ever be skins for weapons the player already owns.

Boosters are also being dropped from the store, so nothing should still depend on them.

Right now `notOwnedUnder(cost)` accepts every unowned item cheaper than `cost` that is a `StoreWeapon`, a "WeaponSkin" or a "Skins2". `randomNotOwned(type)` filters only by type and ownership. A weapon skin's `parent` is its weapon, and neither method checks it. So a case can roll Pistol Camo for a player with no Pistol.

The fix is to filter where the candidates are gathered. Patching the prize afterwards would be worse: rerolling could fail to find anything, or it would hide the real cause. In `notOwnedUnder` I require `item.parent.owned` only on the WeaponSkin branch, because `&&` binds tighter than `||` and the other kinds are left alone. `randomNotOwned` is generic over type, so there I accept items with a null `parent` or an owned one. That keeps characters and weapons working. If no eligible skin is left, `randomOf` receives an empty list; how it handles that still needs a look.

Boosters are leaving the store, so the `StoreBooster` icon branch in `getIcon` goes, and the scene setup drops the Booster entries and tab.

A test should run `notOwnedUnder(149)` and repeated `randomNotOwned("WeaponSkin")` for a new player. It should assert that every result has no parent or an owned parent.